The parm accessors on this request data contract (request id, comments, source type, transaction id and request date) can today only be called through their full two-argument form: the value plus a flag. Code written in plain C# or calling them late-bound cannot simply read a value with no arguments or set it with one. The other data contracts in the application are getting the same treatment. These five accessors should support a plain no-argument read and a one-argument write, and give the same results as the existing full calls, so that integration code and tests can use them naturally.

Each of these parm members now exists only as one method. It takes the value and a trailing boolean, and carries OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never). That covers parmRequestId, parmComments, parmSourceType, parmTransId and parmRequestDate. The method holds the real logic, including the publisher scope handling. The read and write behaviour hangs entirely on the second argument. Because the optional-parameter form is hidden from the editor and depends on callers filling in defaults, C# consumers, reflection and anything else that does not honour optional parameters probably cannot use it as an ordinary getter or setter.

I will not touch the hidden method. Instead I will add two thin overloads beside each one. The parameterless one passes default of the member's type with true, which is exactly what the existing defaults produce. The one-argument one passes the given value with false. Both are marked DebuggerHidden, as the existing method already is, so stepping does not stop in either. This keeps one implementation per member and leaves the extension and publisher-scope behaviour intact. Hand-writing separate getters and setters would duplicate that logic. Renaming or unhiding the generated method could break existing callers. The data contracts being changed alongside follow the same shape, so keeping the forwarding identical avoids surprises between classes.

Overload resolution is the edge to watch. A one-argument call could match both the new overload and the optional-parameter form. C# prefers the candidate that needs no omitted defaults, so the new overload wins, and it forwards to the same body anyway. The types have to match the existing parameters exactly: string, the DRABETROSourceRequest enum and Date. Otherwise the overloads either fail to bind or recurse into themselves. Default of Date and of the enum is only a placeholder here, because the true flag should mean the value is ignored on a read. I still need to confirm that in the body.

A test should check four things. A no-argument call returns the current value unchanged. A one-argument call stores and returns the new value. Each matches the explicit two-argument call with true or false. The remaining data contracts still need the same overloads, and their calls need checking.